The shield bonus prefab is built with no repair amount and no score value of its own. Every test or spawn has to set them by hand, or a shield pick-up neither repairs the ship nor pays out points. A spawned shield bonus should work as-is: it should restore part of the ship's shield, and at full shield it should award its points.

Right now the host setup creates coBonuses.ShieldPrefab through BonusPrefab<BonusShield>("BonusShield", eBonusType.Shield) and leaves it there. The BonusShield component's Shields and _Points probably stay at whatever default the type has. The stage test reflects this: after Put<BonusShield>(eBonusType.ShieldForced) it assigns Shields and _Points itself before touching the bonus. I want the prefab to carry sensible values so that anything spawned from it behaves like a real pick-up. Setting them right after the prefab is built keeps the values next to the other bonus setup, and BonusPrefab stays generic. I'll give it 5 shields, which is about half of the ship's 11, and 100 points when the ship is already at full shield.

The test stops hand-tuning the bonus. In the damaged case it only checks that the shield went up and that no points were awarded. It no longer checks an exact value, because the repair may be capped at full. In the full-shield case it checks that the shield stays at fFull and that the score rises by exactly 100, which pins the prefab's _Points.